The debugger-engine wrapper classes give their public and protected members placeholder parameter names such as A_0 and A_1. Examples are the IConvertible-style conversion methods (ToBoolean through ToUInt64, ToString and ToType), every Dispose(bool) override, and the DebugDataSpaces constructor. The names carry no meaning. They show up in IntelliSense, in generated docs and to anyone overriding these virtual methods. Doc comments that refer to them read poorly. The parameters should have conventional, descriptive names, and the doc comments should match. Nothing about behaviour or signatures should change.

Today the value-wrapper class exposes a set of virtual conversion methods. Each takes an IFormatProvider named A_0, and ToType takes A_0 and A_1. None of the bodies reads these arguments. ToByte, ToDouble, ToSingle, ToUInt16, ToUInt32 and ToUInt64 dereference _innerVal at their own width. The others throw InvalidCastException. Dispose(bool) branches on A_0: when it is true it calls DisposeManaged, and otherwise it goes down the finalize path. The same Dispose shape appears in several sibling wrapper classes. In one of them the summary comment literally says "A_0 is true when called from Dispose()", which reads badly.

The need is purely about naming. These names are part of the public and protected surface. They appear in tooltips, in reflection-based documentation, and to anyone who writes an override or calls with named arguments. It is unclear what A_0 is supposed to convey, so a reader has to open the body to learn that it is a format provider or a disposing flag.

I am choosing the names that the framework already uses for these members. For the conversion methods that means provider, and for ToType it means conversionType and provider. For the Dispose pattern it means disposing. I could invent more specific names, for example something about the finalizer path, but matching the established IConvertible and dispose-pattern conventions is better. Analyzers that compare override and interface parameter names will then stop flagging them, and readers see what they already expect. For the DebugDataSpaces constructor I am using dataSpaces, because the argument is stored straight into m_dataSpaces. The constructor's summary, which says it stores the pointer with no null check, stays accurate.

Edge cases are limited to source compatibility. Parameter names are not part of the binary signature, so compiled callers are unaffected. Any caller that uses named arguments such as A_0: would stop compiling. I still need to search the solution for that, although it is probably rare. Subclasses that override these virtual methods keep working whatever names they use, but they may pick up an analyzer warning until they follow suit. The MarshalAs attributes on the bool return of ToBoolean, the char return of ToChar and the bool Dispose parameter must stay exactly as they are. Only the identifier changes.

Everything else comes down to consistency. Every Dispose(bool) override in the sibling wrapper classes gets the same rename. The body has to use the new name in its if condition. The doc comment that mentions A_0 has to be rewritten to say disposing. I should also grep the XML comments for any other stale reference, such as a paramref pointing at the old name. The existing remarks stay true after the rename: the ToByte little-endian example, and the statement that signed conversions throw even when Type holds a signed tag.

Testing should confirm that nothing behavioural moved. The existing conversion tests should still pass unchanged: ToByte on a stored 0x1234 returns 0x34, and the signed, char, decimal, DateTime, string and ToType conversions still throw InvalidCastException. Dispose(true) should still go through DisposeManaged and set the disposed flag, and the false path should still only finalize. A small reflection test could pin the parameter names on these members so that placeholders do not creep back in.